Asking for the files of a clip returns nothing when another video in the same folder has a name that begins with the clip's name, such as news.avi beside news2.avi. The clip's own file should still be found, and unrelated neighbouring clips should be ignored.

Today `GetFiles` gathers candidate names into `fnames` and keeps every entry for which `IsVideo` is true. The comment requires exactly one video sharing the clip's base name, and anything other than one gives an empty result. The candidate list is probably built by a prefix match on `fnwoe`, so news2.avi also qualifies as a video. That makes the count two, and the clip comes back empty.

I keep the "exactly one video" rule. I also leave the candidate gathering alone, since it probably has to pick up companion files too. I narrow the video filter instead: a video counts only when `Path.GetFileName` of its extension-less name equals the file name of `fnwoe`, compared with `CurrentCultureIgnoreCase`.

One related problem is in the archive comparison. There, an empty `OthFilNames` makes the loop over companion files pass with nothing checked. So an empty result should return false early.

The test should write news.avi and news2.avi into a temporary folder. It then asserts that `GetFiles` on news.avi returns exactly that one path, and it deletes the folder afterwards.